Some local variable names in the D2xx serial port wrapper say the wrong thing or say nothing, and this makes the code harder to review. In the Handshake setter, the variable that holds the current flow control before the new value is built is called "new…", which is the opposite of what it holds. In ReadLine and in the character Read fast path, the names "start2" and "count1" tell the reader nothing. Please rename them to say what they hold. Behaviour must stay exactly the same.

In the Handshake setter, the code copies the current flowControl field into a local named newFlowControl. It builds mergedFlowControl starting from None and adds bits from the incoming Handshake. Then it checks that local for DtrDsr so DTR flow is kept. The local really holds the previous setting, so the name suggests the check reads the incoming value. A reader could "fix" the check in the wrong direction because of this. Calling it oldFlowControl matches its role, and the "Keep DTR flow as it is" comment next to it then reads correctly. I am keeping the local copy instead of reading flowControl directly in the condition. That keeps the snapshot clear, and the code that follows may write the field.

In the ReadLine loop, start2 records when reading began, and the timeout check compares elapsed milliseconds against stream.ReadTimeout, unless the timeout is Timeout.Infinite. readStart describes it better. Any "2" suffix probably only existed to avoid a clash with another start variable, so I still need to check that the new name does not shadow or collide with anything in that method. In the single-byte decode path of the character Read, count1 is the number of chars that decoder.GetChars writes into the caller's buffer. It is returned after readPosition moves forward and the cache may be reset, so charsDecoded fits.

These are pure renames inside method bodies. There are no signature, public surface, or logic changes, and the conditions and exception text stay the same. No other file needs updating. Existing tests should pass as they are. If tests are missing, it is worth pinning down that setting Handshake keeps an existing DtrDsr flag and replaces RTS/CTS and XON/XOFF.